Two cases in the app tests are open. Showing the song card a second time for a song whose coaches span several lines is not checked: it should still hold exactly one entry per coach, not a duplicate set. The dance-to-recap flow also never gets back to the cover flow. The recap header's show only finishes on an animation event, and the test loop does not deliver that event.

The song card lays coaches out in lines, capped by maxCoachPerLine. The case I am unsure of is a second show of the same card. Its lines probably already hold CoachInSelection children, and they should be reused rather than stacked with new ones. Setting maxCoachPerLine to 1 makes neonstep's two coaches fill two lines, which is the multi-line edge. I show and hide the card twice, waiting for Idle and then Hidden each time. Each time it is shown, the card must hold exactly two CoachInSelection components. A single pass would miss a leak.

In the song-launch flow the recap page comes up, but the move on to CoverFlowView waits for HeaderStep's completion. That completion is tied to the end of the header's show animation, and the test loop probably never fires that event. Removing the Animator would test a different path. Instead, I call HeaderStep.OnComplete myself once the recap is the current page, standing in for the animation event. OnComplete sets animator.speed, so the header must have its animator, and it now guards a null callback. The no-animator path, where InitValues completes at once, is covered by its own test elsewhere.